The URL settings page names its resource set and its platform with bare string literals. That duplicates values the code already has names for, and it can drift from the XAML labels. The page should use the shared names, and prompts and the Android-only exit should behave exactly as they do now.

Today `resmgr` builds its ResourceManager from the literal "galtenia.AppResources", taken from the assembly that holds TranslateExtension. Its doc comment, however, says it uses the resource set named by `ResourceId`. If that identifier ever changes, the page's prompts would quietly read a different set than the XAML labels. The exit prompt compares `Device.RuntimePlatform` against the literal "Android", while Xamarin.Forms offers `Device.Android` for exactly this. Another page is getting the same treatment for its iOS map-height check. I am swapping both literals for the named values rather than adding a new constant, because the comment already points at `ResourceId`.

The edge case is `ResourceId` itself. I still need to confirm it resolves from this class and holds "galtenia.AppResources", or the lookups will fail and return no strings. `Device.Android` should equal "Android", so the platform branch should not change. A check should pin down that the prompts still resolve, and that a "yes" calls `closeapp` only on Android.